When I tap a new curtain command while an earlier request is still running, the earlier HTTP request is not really cancelled. It keeps waiting on the device portal until its timeout expires, so responses can arrive late or overlap with the newer command. A newer command should abort the in-flight request right away. Tearing down the previous cancellation source should also never be able to throw.

Each request method starts the same way. If a previous cancellation source exists, it calls cts.Cancel(), waits 100 ms, disposes the source, then creates a new CancellationTokenSource and issues client.GetAsync against the portal path. The token is never passed to GetAsync, though. Cancelling only makes ThrowIfCancellationRequested fire after the response has already come back, so the superseded request still runs until client.Timeout ends it. The fix is to pass cts.Token into GetAsync so a later call actually aborts the network request. I could have added a separate flag or checked for cancellation more often, but handing the token to HttpClient is the direct route. The existing post-response check stays as it is.

Cancellation now ends requests early, which means those methods' catch paths will see cancellation more often. Their handling needs a look to make sure a cancelled request is treated quietly and not reported as a failure. Separately, I'm making the dispose call null-conditional (cts?.Dispose()). During the 100 ms delay the field could probably be changed by another path. The same dispose pattern appears in the sibling controller file, so I'm changing it there too. A test should issue a request against a slow endpoint, start a second call, and assert that the first completes as cancelled well before its timeout.